While the pan's gas is on, the steak-baking gauge keeps restarting instead of being set up once, and its starting value is hardcoded rather than tied to the gauge's maximum. It should start empty once when the gas comes on and start again only after the gas is turned off.

In the update for DropSteak2Event, the first branch runs when IsGasrange("Pan") is true and isBake is false. It sets isBake and may call DrawGauge. The else-if is meant to clear the latch, but it tests IsGasrange("Pan") rather than its negation. So on the frame after the latch is set, with the gas still on, isBake is cleared, and the frame after that the first branch runs again. The start-up logic flips on and off every other frame while the gas is on. When the gas is off, the latch is never cleared. Negating that condition makes isBake hold for as long as the gas stays on and reset only when it goes off, which is what the comment describes. I am updating that comment too.

DrawGauge sets curTime to the literal 3, and its comment admits that the fill formula assumes this equals MAX_TIME. I am assigning MAX_TIME directly so the empty-gauge start cannot drift from the constant.

A test should check several things. With the gas on over many frames, DrawGauge should run at most once. After the gas goes off and back on, the gauge should start again. Right after DrawGauge, curTime should equal MAX_TIME. Whether other steak events share the same inverted condition probably needs a look.